The ruler drawing tool cannot be used. It is left out of the build, has no menu entry, and a saved ruler is not restored with the drawing workspace. Its code still targets chart APIs that this chart no longer has: point indexes, projection points and a Prop setting. Users want a Ruler entry under the line shapes menu. It should draw between two points and show the price delta, bar count, percent and amount next to the second point. It should also be saved and restored like the other drawings, so measurements need no manual arithmetic.

Today ChartRuler's constructors that take a drawing-mode flag or two date/price pairs accept their arguments and then discard them. Nothing reaches the base class, so a ruler built from saved coordinates would start empty. Paint calls SyncProjectionPoints, reads Points[0].ProjPoint and converts with TransformToRelative, then draws a line from the first point to the second and a short horizontal tick at the first point. It never draws the measurement text. CreateText reads Points[1].Y and Points[n].Index. The tag handler copies properties.Prop. None of these fit the current drawing base, and that is probably why the workspace item that restores a ruler is excluded from the build behind UNRESOLVED_API.

The fix is to rewrite the ruler against the two-point model the other drawings use. The constructors should forward to base(isDrawingMode) and base(x1, y1, x2, y2). Paint should get screen positions from P1(pnl) and P2(pnl), rounded with Point.Round. It should stop drawing the long line itself, because base.Paint probably already draws the segment between the two points, and keep only the 20-pixel tick at the first point. Paint must also return early when IsVisible is false. After the tick, I build the text with CreateText(pnl.master, DefaultDisplayInfo), measure it with Fonts.ChartFont, and draw it just above and right of the second point in the pen's colour. I keep the rectangle in _textRect, probably for later hit testing.

Bar counts used to come from a stored Index on each point. Now the points carry only a date, so I derive the index: convert the date to an x coordinate with Geometry.GetDoubleXByDate, map it back through mChart.Projection.ValueForCoord, and round it. I could also walk the bar list to find the matching time, but the projection round-trip uses the same mapping that places the points on screen, so the count will match what the user sees. Price delta, percent and amount can read Y1 and Y2 directly. The existing rule stays: bars exclude both endpoints, so indexes 10 and 15 give 4.

The weekdays section depends on the number of days each bar spans, and MarketChart.Bars has no such value in this chart. I will fence it off with UNRESOLVED_API and a comment instead of guessing a value. A wrong day count would be worse than none. The ruler will lose the WEEKDAYS field until that data exists.

For edge cases, the rounding in the index helper matters when a point falls between bars. The comment on the percent and amount calculation already notes that a zero first price divides by zero; that needs a look but does not block this work. The tag handler should copy Pen when it is non-null, in place of Prop.

Other places must change together. The ruler restore item comes back into the build, the workspace base class gets an XmlInclude for it so serialization knows the type, and the menu gains a Ruler command. That command goes into the line shapes dropdown, the tool-type table and the click-handler loop. Tests should check that CreateText gives the expected delta, bars (10 and 15 giving 4), percent and amount for known coordinates. They should also check that an invisible ruler paints nothing, that a tag with a pen sets the ruler's pen, and that a workspace containing a ruler serializes and restores with its coordinates intact.